Winning a Nuke from the mystery gift does not work properly. The reward raises the stored Nuke count, but the Nuke only shows in the bottom powerup bar if a slot already holds it, and the bar does not update on its own, so a player who had no Nukes cannot see or use the gift. A gifted powerup should behave like a bought one: it takes the first free slot unless one already holds it, appears at once with the right count, and using it spends from the stock. The powerup tests should cover this with Nuke as the only shop item.

Today the gift popup's default case handles any reward that is not a weapon by bumping its count in Inventory.Stock and nothing else. The shop's HPowerup.Buy does more: after raising the stock it scans the four slots in Inventory.Powerups, notes whether one already holds the ID, and otherwise writes the ID into the first empty one. The gift path skips that scan, so a Nuke won with no slot holding it lands in stock with nothing to show it. Even when a slot does hold it, nothing tells the GPBottomScroll slots to reload, so the counter stays stale.

Rather than copy the slot scan into the popup, I want one home for it. I'll move it into Inventory as AddPowerup(id, qty), which raises the stock by qty and claims a slot using the same rules, and have both Buy and the gift popup call it. Buy keeps its coin check, coin deduction, save and Init. The popup still calls SaveInventory after the switch. To refresh the bar I'll fire TELROZOEvents.OnStoreClosed after granting the powerup, since the shop test shows the slots catching up to the new stock a few frames after the shop closes, and that is probably the event they listen for. A new event for gifts is possible, but the slots would respond to it the same way.

Edge cases: a slot that already holds the ID must not be duplicated into another slot; if all four slots are taken by other powerups, only the stock grows; qty can be more than one for gifts. Weapons keep their own branch.

For this test file, the shop list now reads exactly "Nuke 500 (2)", so HEAL is probably no longer a shop item and the tests should be built on Nuke alone. The slot test keeps the checks that using a powerup during a chain does nothing and that a second use while a NukeBehavior is active leaves the stock at 1. To reach the empty-slot case it has to end the nuke with DoWhiteFlash, wait until TELROZOSpecialEffects.powerup_in_play clears, go idle, then use the last one and check the slot clears, the counter reads "0", saved slot "0" is empty, and a further use keeps the stock at 0. The shop test buys three Nukes, expects coins at 0 and stock 4, slot 1 left empty, and the bar showing 4 after closing.

In the trigger tests the NUKE row leaves the generic reward theory for a dedicated theory that loads with zero or two Nukes already in slot "0". It should check that slot 0 reaches held + 1 once the game is idle, and that using it brings the saved stock back to held, proving the gift goes into the slot and spends from the same stock.